The add-in reads its database connection settings (server, database, integrated login flag, user ID and password) from the config when it starts, but only holds them briefly while connecting. Saving the config writes back the provider and the user options, never the connection settings. Those settings are therefore not kept with the rest of the add-in's state and can't be carried through a save. The connection settings should persist across a save/load cycle just like the other options, with the user ID and password stored in the same encoded form they are read in.

Right now the config-loading method reads Server, Database, Integrated, UserID and Password from the "DB" section into local variables. It decodes the last two with EnDecode.DecodeBase64, passes them to AcctDataProvider.SetDBConnection (the two-argument overload when Integrated is "1", the four-argument one otherwise), and then drops them. SaveConfig writes Provider under "DB" and AgentName, SelectedAcctSets and UseAcctSetList under "User", but nothing about the connection. The class has no state for these values, so nothing can change them and have that change saved.

I'll move the five values into private fields next to vAgentName and vCurrencyCode: vServerName, vDBName, vIntegrated, vUserID and vPassword. Loading fills the fields instead of locals, and the SetDBConnection calls read from the fields. SaveConfig writes all five back under "DB" with the same keys the loader reads, and encodes UserID and Password with EnDecode.EncodeBase64 so the stored form matches what DecodeBase64 expects. I could have kept the locals and re-read the config inside SaveConfig. That would only copy back whatever is already on disk, so any change made in memory would be lost. Fields match how the other settings in this class are already handled.

Edge cases: vIntegrated starts as "1", but loading replaces it with whatever GetConfigItem returns. If the key is missing and that comes back empty, the non-integrated branch runs, the same as today. An empty user ID or password has to round-trip through EncodeBase64 and DecodeBase64 as empty, and I should check how those helpers treat an empty string. SaveConfig may now run before loading has filled the fields, for example on a first run. In that case it would write empty strings and "1" over any values already in the file, so I need to look at the order in which the two methods are called. Separately, the account-set selection form is dropping its "at least one account set" check. An empty SelectedAcctSets can now reach SaveConfig and AcctDataProvider.SelectedAcctSets, and how that empty selection is handled probably needs a look.

A test should load a config with known server, database, Integrated "0" and a Base64-encoded user ID and password. It should then call SaveConfig and reload, and assert that every field survives unchanged and that the stored credentials are still encoded, not plain text. A second case with Integrated "1" should confirm that the two-argument SetDBConnection path is taken.